When the server refuses a new comment, the editor is left stuck: the typed text stays, but the send button does not come back labelled and ready for another try. The user should be able to resend the same comment after dismissing the error, without retyping it.

In the comment-send callback, only the success path does anything with the list: it scrolls `_layoutManager` to the new comment's position from `_rvAdapter`. On failure nothing touches `_androidAulaMessageEditor`, so it stays in whatever state it entered when sending began. That is probably a disabled button showing a progress label. The text is kept, but the button never returns. I don't want to write the enable logic by hand, because the editor already decides whether to enable send by reacting to text changes.

So in a new else branch I call `DisableButton` with `ThreadSubscriptionInfoViewModel.SEND_BTN_TXT` to put the label back. Then I assign the kept `EditText.Text` to itself, which fires the text-change handling so the editor re-enables the button. After that I move the cursor to the end, using a null-safe length. The progress bar still gets hidden after both branches. A test should make the addComment call fail with a 500 and check that the generic error shows and only one request is sent. After the dialog is dismissed, it should check that the text remains and that the send button carries its normal label and is not disabled.